The element-selection form still uses the old grid API names for its display mode and cell types: `WhenFocusedCellChanges`, `Edit` as a cell type, and `CheckBoxEx`. Other forms are moving to a smaller set of names, and this form has to follow them so the project builds and behaves the same way as the rest.

FormSeleccionElementosCode binds m_dTableOriginal to GridElementos and puts the grid in DisplayModes.WhenFocusedCellChanges. It then sets every column to CellTypes.Edit and switches the columns named in m_sNombresColumnasSeleccion to CellTypes.CheckBoxEx. Other forms are moving to a smaller vocabulary. Their scattered mode names (ShowMode, OnlyView, ReadMode, EditMode, Both, InsertMode) become View and Edit. Their cell-type names are also being renamed, for example WinDropDownList becomes ComboBox and ReadOnlyText becomes Static. The old names here probably no longer resolve.

I'm mapping the grid mode to DisplayModes.Edit, because the selection grid must let users tick checkboxes. For cell types, Edit becomes TextBox and CheckBoxEx becomes CheckBox. This keeps the existing two-pass logic and its comment: all columns get the text type first, then only the selection columns become checkboxes.

I should check whether any other code in this form or elsewhere still uses the old enum names. I also need to confirm that a plain CheckBox still behaves like CheckBoxEx for boolean columns. A test should confirm that the selection columns render as editable checkboxes and that the other columns show as text.